The helpers under Fenmerex.WP.Common.Helpers have been reorganised, so CaliburnMicroExtensions is now a namespace rather than a class. This file still reaches it by importing Helpers and no longer compiles. It should build again and resolve the same helpers as before.

This file imports Fenmerex.WP.Common.Helpers next to Caliburn.Micro and probably calls members qualified as CaliburnMicroExtensions.Something. A using-namespace directive brings in types but not nested namespaces. Now that CaliburnMicroExtensions is a namespace, that qualified name probably stops resolving through the Helpers import.

The Taximeter files switch to importing the new namespace directly. I don't want that here. This file also imports Caliburn.Micro, and the extensions namespace holds an IoC type, as another file's alias shows. A plain import would probably make bare IoC references ambiguous. A namespace alias named CaliburnMicroExtensions keeps every qualified call site unchanged and avoids any clash.

Dropping the Helpers import could break other types this file takes from Helpers, so I still need to check for those. The sibling SE5000CS and FieldFlash definitions need the same edit. A test should pin down that the project compiles and that the wizard definition still resolves its dependencies as before.